Model classes build stored-procedure calls by inserting the session ID straight into the EXEC text, without quotes. Any session ID that is not a bare number produces broken SQL. Search and paging calls should pass the session ID as a proper string literal, and still pass NULL when there is no session.

Search() concatenates Utils.GetSessionValue(Sessions.SessionID) directly after "@pSessionID = ". If the session value is a GUID-like or alphanumeric token, SQL Server tries to parse it as an identifier or number and the EXEC fails. When no session exists, the value probably has to become a bare NULL, not 'NULL'. So I wrap it in a helper that quotes non-null values and leaves null as NULL. I use that instead of Utils.valNull, because valNull's exact behavior for this value still needs a look. Quote escaping inside the helper also needs checking.

The same unquoted pattern appears in ALL, RowFirst, RowLast, RowPrevious, RowNext and the other Search builders across the model files, so each needs the same wrap. @pUserEntryID stays numeric and unquoted. A test should assert that the generated string contains @pSessionID = 'value' for a set session and @pSessionID = NULL for a missing one.